The embedded designer control has no test showing that saving writes the project it is editing back to disk. A regression could leave users with an empty or missing project file after saving, unnoticed. We want a test proving that saving from the hosted designer produces a readable project that keeps its table layout.

The DesignerControl tests cover hosting and refusing a ListLabel that has no DataSource. None of them checks what Save does. The risk is that the control saves to somewhere other than the ListLabel's AutoProjectFile, or writes nothing at all. Either failure would still pass every existing test. I want a test that hosts the control in a real shown Form, pumps messages with Application.DoEvents so the designer actually loads the project, then deletes the file on disk before calling designer.Save(). Deleting the file first matters. Otherwise a stale file from ProductsProject could satisfy the assertion even if Save wrote nothing.

To check the result, I reopen the file read-only through ProjectList and assert that the first object is a report container whose first sub-item is a table with TableId "Product". That shows the saved content is the designed project, not just that some file exists. Separately, the Analyzer designer test is being tightened to check that the rows it reads pass through AutoDefineField.